When the automatic shadow distance is on for the generic flat standard plant, the row distance it sends is rounded to a whole number. A projection height of 0.45 gives 1 instead of 1.35, so rows end up wrongly spaced. The distance should be exactly three times the modules' projection height, as the other handlers already send it.

Right now, when properties.ShadowDistAuto is set, this handler raises FireRowDistanceChanged with Math.Round(ModulProjectionHeight * 3). Math.Round rounds to even, so 1.35 goes out as 1 and 1.5 as 2. The existing comment says the other handlers send the unrounded product, so this one handler is the odd one out. The fix is to pass the plain product. I am not adding a tolerance or rounding to a decimal place, because fractional row distances are valid values. The guard that is cleared right after this call stays where it is.

For the distance to take effect, the Flex row page has to subscribe to SolarModulRowProperties.RowDistanceChanged in OnInitDialogPage. The dialog's controls also need their change handlers hooked up. A test should do three things. First, set a row distance by hand and check that ShadowDistAuto turns off. Then tick it on again and check that every SolarModulRowElement's DistanceToNext equals 3 × ModulProjectionHeight to six places. Finally, check that the module count comes back to its original value.